In the Grasshopper node component's solve routine, the local that holds the low node ID read from input 2 is named `luNodeID`. The name is unclear and does not match the `mLowID` field it feeds. Rename it so the name says it is the low node ID. Behaviour must not change.

Right now the routine reads input 2 into a GH_Integer called `luNodeID`, which starts at 1. It copies that value into `att.Value.mLowID`. Then, if `att` is not null, it copies `mLowID` back into the same variable and passes that value to `ggGHUtil.allocateNode` as the ID argument. The "lu" prefix means nothing obvious, and a reader has to trace the assignments to see that it is the low ID. I'm renaming it to `lowNodeID` to match `mLowID`. I'm only renaming, not restructuring. The null check on `att` comes after `att.Value` has already been dereferenced, so it looks odd, but reordering it would change behaviour and is outside the scope of this rename.

The variable is local, so every use of it is in this method: the declaration, the `GetData` call, both assignments and the `allocateNode` argument. Nothing outside the method needs to change. A test only has to confirm that a component run with a given input 2 still gives the node the same low ID as before.